On the ranking screen, when a ranking request comes back with nothing usable (no response, an empty list, or a null first entry), the "now loading" label is hidden and the board is left blank. The player can't tell a failed or empty load from a finished one. That applies to the Daily, Week and Total tabs of both ranking kinds. The wanted behaviour is that the label stays visible in that situation, so the screen never looks silently empty after a load that produced nothing.

Each of the six ranking load callbacks (LoadRankingDaily, LoadRankingWeek and LoadRankingTotal, plus LoadRankingInt02, LoadRankingInt01 and LoadRankingInt03 for the other ranking kind) starts with the same guard. If `m` is null, `m.list.Length` is 0, or `m.list[0]` is null, it calls `nowLoadingUILabel.gameObject.SetActive(false)` and returns. That early exit hides the only thing on screen that tells the player something is still pending. So a failed or empty fetch leaves an empty panel with no message, which looks like a broken or finished ranking.

The simplest fix is to keep the early return and drop the deactivation, so the label stays as it was before the request. A separate "no data" message would be an alternative, but nothing in these callbacks suggests one exists. Keeping the existing label visible fixes the blank-screen problem in all six places without new UI. The guard is copied six times, so I have to change every copy. Missing one would leave that tab behaving differently.

There are edge cases to think about. A ranking period that is genuinely empty, such as a fresh daily board, takes the same branch, so the player will see "now loading" stay up indefinitely there. I still need to check whether the label's text or some other path makes that acceptable. I also need to check where the label is activated before these calls and where the success path hides it, so switching tabs doesn't leave stale state. A test should feed each of the six callbacks a null response, an empty list and a list with a null first entry, and assert that the label remains active and no rows are built.